The UI screens that scan their panel's child transforms (the box panel, the box reward panel, the daily achievement group and probably others) no longer build cleanly. Those setup routines must compile again and still find the same child objects, so the UI loads as before.

`GetComponentsInChildren<Transform>()` returns a `Transform[]`. Calling `GetEnumerator()` on a plain array gives the non-generic `IEnumerator`, which is not `IDisposable`, so wrapping it in a `using` statement is a compile error. It also makes `Current` an `object` rather than a `Transform`. Calling `AsEnumerable()` first gives an `IEnumerator<Transform>`. That type is disposable and strongly typed, so the existing `using`/`MoveNext` loop compiles, and the loop bodies in `UIBox` and `UIDailyAchievement` can stay as they are.

Rewriting each loop as a `foreach`, or dropping the `using`, would also work. But that means touching every loop body across several files, while this fix only changes one expression per site. `AsEnumerable` comes from LINQ, so each file still needs a check for a `System.Linq` import. Iteration order and an empty array behave the same as before. To test it, the project should compile, and each panel should still pick up its named children at runtime.